When I type a caching folder path that doesn't exist yet in the settings page, the check that the caching folder is empty fails with an error. It should not. A folder that doesn't exist yet should count as acceptable, not as a server failure.

ValidateCachingFolderEmpty chains three conditions. The path characters must be valid. The full path must differ, case-insensitively, from the full path of ProxySettingsService.GetDefaultCachePath(). Then Directory.EnumerateFileSystemEntries(CachingPath).Any() must find entries. The existing comment already says that enumeration throws when the folder is missing, yet nothing guards against that. A user entering a new folder path therefore gets an exception from this AJAX validator instead of a JSON result. The fix is to put Directory.Exists(CachingPath) before the enumeration in the same && chain. Short-circuiting means a missing folder skips the emptiness check and falls through to whatever success path follows.

I'd rather add the existence test than wrap the enumeration in try/catch. A catch would also hide real errors such as access denied. Exists can still race with deletion, but that's acceptable here. I'll fold the comment into one line. Tests should cover a nonexistent path (no "not empty" error), an existing empty folder, an existing non-empty folder (CachingPathFolderIsNotEmpty), and the default path.